Navigation parameter keys in the schedules view model are referenced through a shared holder whose members use lowercase, inconsistent names such as selectSiteMode, siteId and commonDialogConfig. That makes them hard to read and easy to misuse. I want these keys defined once, with conventional C# naming, next to the app's other shared constants. Every view model should read and write them from that one place. The key strings must stay exactly as the receiving pages read them today, or navigation between the schedule, site, zone and dialog pages silently loses its parameters.

This view model in TorreVia.ViewModels relies heavily on string-keyed NavigationParameters. OnNavigatedTo checks the navigation-mode key against NavigationMode.New and checks whether UpdateSchedules is present before calling GetSchedulesForSites. The commands build parameter sets for several targets: SelectSite (with a select-site mode), ScheduleDetailsPage (with the selected schedule), SelectZoneMulti and SelectScheduleMulti for the copy and apply flows (with site and schedule ids), CommonDialog, ContextDialog, and the add-site flow, which gets info cards. Every key comes from NavigationParameter, whose members are mostly camelCase (navigationMode, selectedSchedule, currentScheduleId and so on) and read like locals rather than shared constants.

The problem is naming and location, not behaviour. I am moving the keys into a static class of const strings, NavigationParameterConstants in TorreVia.Common.Constants, with PascalCase member names. InfoCardLists, which this file already uses for AddSiteInfoCards, lives in the same namespace. I considered renaming the members of the existing holder in place, but a separate constants class in the common constants namespace keeps all shared lookup values together. Being const, the keys are compile-time literals, so a typo in a member name is caught by the compiler. I also considered an enum, but Prism's parameters are keyed by string. An enum would need a ToString at every call site and would tie the key text to member names.

The values are the risky part. The keys are matched case-sensitively by the pages that receive them, so each new constant has to carry exactly the literal the receivers read. Most are camelCase ("selectSiteMode", "siteId", "commonDialogConfig", "config", "cardsList", "showInfoCards"). UpdateSchedules is the exception: its value is "UpdateSchedules", capitalised. Normalising it to match the others would silently stop the forced reload. The same care applies to "navigationMode": whatever code puts that key into the parameters has to use the identical string, and I still need to check where it is set.

The change in this file is mechanical. Every key reference swaps to the new member, and the dictionary shapes, values and targets stay the same: SelectSiteMode.Schedule, SelectZoneMode.CopyScheduleTo, SelectScheduleMode.CopyScheduleToOtherSchedules, the selected schedule and its SiteId, and the dialog configs. The info-card branch still adds the card list and the show flag, then clears the per-user preference. The file probably needs a using for TorreVia.Common.Constants if it lacks one.

Other view models read and write these same keys: the select-site, select-zone and select-schedule pages, the dialogs, the schedule period popups, and the new notifications view model. They all have to move to the new constants in the same pass, or a sender and its receiver could drift apart. The constants class also holds keys this file does not use, such as the period-time popup, time picker and site invitation keys, so those other senders and receivers need the same swap. Once nothing references the old holder, I can remove it. Nearby, a HandleError named argument becomes siteIdToReturnTo, so I should check any other callers of that parameter name too.

A test should pin each constant to its literal, with UpdateSchedules called out explicitly for its casing. A behavioural test should navigate to this view model with the UpdateSchedules key and confirm the schedules are fetched. Tests on the outgoing commands should check that the parameters passed to NavigateAsync contain the expected keys and values, for example "selectSiteMode" mapped to SelectSiteMode.Schedule when navigating to SelectSite.